Three endpoints in DataTransformationController, covering the full result, the whole-transformation preview and the per-step preview, each walk over every row of the returned data table in a loop that does nothing. This is dead code. It makes the handlers harder to read and does needless work on large results. Please clean these endpoints up without changing what they return to clients.

In each of the three handlers, the code awaits the service call, either GetTransformationResultAsync or GetTransformationPreviewResultAsync. It then null-checks result, result.DataTable and result.DataTable.Rows, and runs a foreach over the rows with an empty body. Nothing is read, assigned or logged inside the loop. The result goes on unchanged to Ok(result).PreventCamelCase(). So the loop adds nothing, and on a full result with no row limit it walks the whole table for no reason. The null guards exist only to protect the loop, so they go along with it. Response casing and the null/row-limit arguments are unaffected.

One edge case needs a thought. If Rows were a lazily evaluated enumerable, enumerating it could force evaluation or throw inside the try block, and that would be caught there. That seems unlikely, and serialization would enumerate it anyway. Still, I should check the result type's Rows to confirm. If it is a plain collection, I can just delete the blocks in all three places and leave the surrounding comments and the PreventCamelCase call as they are. A test should confirm that each endpoint still returns the service result with its casing preserved, including when DataTable or Rows is null.